In the presenter extension helpers, `RequestKeuze` and `Message` store a freshly built `KeuzeRequest` or `Message` in a variable typed as the generic `Framework.Shared.Application.IResponse` interface, then cast it back with `as` before passing it to `HandleAsync`. That round trip is noise and hides type errors behind a possible null. The goal is the concrete type end to end, with behavior unchanged.

Today both `RequestKeuze` and `Message` build a concrete object with an initializer but declare the local as `Framework.Shared.Application.IResponse`. They then pass it as `response as KeuzeRequest` or `response as Message` to `presenter.HandleAsync`. The cast can never fail, because the object was just created with that exact type. But `as` makes a reader wonder whether null is possible. It also means that if someone later changes the constructed type, the compiler won't complain and a null will flow into `HandleAsync`.

I'll declare both locals with `var`, so they take the concrete type, and pass them straight to the generic `HandleAsync<KeuzeRequestResult, KeuzeRequest>` and `HandleAsync<Message>` calls. I'm not changing the explicit type arguments or the default `KeuzeRequestResult { Keuze = keuze }` argument. The caption, default choice, the two `KeuzeOptie` entries with their `Disabled` flags, and the message title, content and type stay the same. So this is purely a readability and type-safety cleanup with no runtime difference. Existing callers and tests should pass unchanged, and no new test is needed beyond checking that the project still compiles.